When a program uses a delay on background channel 1 and plays through the VR3 variant on that channel, the generated output leaves out the StopBG1_Delay_Function define. It does emit the define when VR3 is used on background channel 2. The define should follow BG1's own VR3 usage, as it already does for the other BG1 play variants.

The condition that decides whether to output "#define StopBG1_Delay_Function" is true when prog.hasStopDelay holds. It is also true when prog.hasBg1Delay is combined with any BG1 play flag: hasBg1PlayV, hasBg1PlayVR1, hasBg1PlayVR2, hasBg1PlayVS or hasBg1MultiPlayV. In the middle of that list, though, it checks hasBg2PlayVR3 and not hasBg1PlayVR3. That looks like a copy slip. Every other term in the group is a BG1 flag, and the branch only concerns BG1. So a program that uses BG1 delay together with BG1 VR3 and nothing else misses the define. A program with BG1 delay that happens to use BG2 VR3 gets the define when it should not.

The fix is to replace that one flag with prog.hasBg1PlayVR3. I should check that this property exists on prog and is set where the other BG1 flags are set. It is also worth looking at the BG2 condition nearby for the opposite mix-up. Tests should cover two cases. BG1 delay plus only BG1 VR3 should emit the define. BG1 delay plus only BG2 VR3, without hasStopDelay, should not.